Several pages build script URLs that carry the `menuId` from the current query string. Each one repeats the same two-step encoding inline: URL-encode the value, then escape it for a JavaScript string literal. The value-card refund page uses its own private helper for the same job instead. Because of this, the encoding can drift from page to page and is easy to get wrong in new code. The goal is one shared way to encode these values, giving the same output as today on the value-card recharge page's Alipay and WeChat Pay dialogs.

On the recharge page, the Alipay and WeChat Pay handlers each build a `showModalDialog` call. They splice in `menuId` by running `Request.QueryString["menuId"]` through `HttpUtility.UrlEncode` and then `HttpUtility.JavaScriptStringEncode`. That order matters. The value first has to be valid inside a query string, and then it has to be safe inside the single-quoted script literal. The same nested expression appears in the supplier list, operator log and WeChat VIP info pages. The refund page wraps it in a private `ScriptUrlArg` instead.

I want one helper, `ScriptUrlParam`, that all of these pages can call. It should probably live on the shared base page rather than be copied into each class. The refund page's private helper already shows the pattern, so I'll move it into a shared place instead of adding another private copy here. The refund page's `ScriptUrlArg` then goes away. This file and the others switch to the shared name. Call sites that aren't part of this set still need a look.

On this page the query value is passed without `.ToString()`, so it can be null when `menuId` is absent. As far as I can tell, the old nested calls turn null into an empty string. The helper must accept null and give the same result, not throw. Other than that, the output should match the old expression character for character.

A test should check that the helper gives the same output as the old composed calls for:
- a plain id
- a value with spaces and ampersands
- a value with quotes or backslashes
- null, which should give an empty string